When the billing setup in FOGBiller runs more than once, its handlers end up attached to the Unibiller events repeatedly. A single purchase, failure, refund or restore then fires our callbacks several times, which can grant items twice or show duplicate messages. Each event should reach us exactly once.

Right now the initialization method logs "Unibilling" and then adds OnBillerReady, OnPurchaseComplete, OnPurchaseDeferred, OnPurchaseFailed, OnPurchaseRefunded and OnTransactionsRestored to the static Unibiller events. Because those events are static and outlive any one call, every repeat call stacks another copy of each delegate. This can happen when the object is reinitialized, a scene reloads, or a second instance runs setup. The handlers themselves are fine; the problem is only how many times they are subscribed.

I'll unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first run behaves as it does today, and later runs end with exactly one subscription per event. A guard flag would also work, but it adds state that can drift if Unibiller is reset. Unsubscribing in OnDestroy is still worth doing, but the code for it still needs a look. A test should run the setup twice and check that one purchase-complete event calls OnPurchaseComplete only once.